When the health endpoint answers with an empty or null body, the health check returns an empty string, and callers read that as "healthy". An empty reply should count as not healthy, and the check should return a non-empty reason. A test needs to cover the empty-reply case so this does not regress.

Right now the health check calls RequestStringAsync and compares result.Data with "Healthy". On a match it returns string.Empty. On anything else it returns result.Data as the reason. The trouble is that the contract uses the empty string to mean "healthy", so an empty or null body passes straight back as empty and looks healthy. The comment even says empty or null bodies are passed through, and that is the bug. The smallest fix is to keep the comparison and, inside the not-healthy branch, swap an empty or null body for a fixed message such as "Réponse vide du service.". I prefer this over changing the return contract to a bool or null, because that would ripple out to every caller. I also update the comment to match.

For the test I need a client whose primary handler always answers 200 with an empty text/plain body. StandInApi only builds clients from a base address today, so it gets a CreateClient overload that takes a handler factory and wires it through ConfigurePrimaryHttpMessageHandler. The test then only asserts that CheckHealth returns a non-empty string, not the exact wording.